When a slide-find rule in the scoring XML gives the picture position in its PicFrame attribute, the parsed rule ignores it. The picture frame ends up unset, so picture checks on slides look at the wrong picture or at none. The parser should honour PicFrame.

The slide-find parser fills wppara.PicFrame by passing XmlScoringResource.PictureName to xe.GetAttribute and running the result through ScoringConst.SetFindParam. The rule XML names this position PicFrame, for example PicFrame='2' next to SlideNum='1'. So the lookup reads an attribute the rule probably does not carry, and GetAttribute returns an empty string. SlideNum and TextFrame already read the attribute that matches their own property, so the fix is to read XmlScoringResource.PicFrame in the same way. I am not adding a fallback to PictureName; I should still check whether any existing rule files or other parsers depend on that name.

The comment on that line also names PictureName, so it has to change along with the code. For the test, I'll load a MarkRuleGroup whose FindParams has PropKey PicFrameExist, SlideNum 1 and PicFrame 2. I'll run it through WppParseScoringOfSlideFind.PaseSrXml, take the first sub-rule's FindParseParam as WppParseParamOfSlideFindCom, and assert that PicFrame equals 2.